The LDAP CRL lookup in the revocation code leaves its LDAP connection open. This happens when no DN is found, when the URL or server is bad, and after a search, whether it succeeds or fails. An empty attribute value can also throw outside the local error handling. Every path should close the connection and report a bad value through the normal revocation info.

Right now the method builds an LDAP connection `con`, and several paths return without disposing it. The "No DN for search" branch sets `incomplete_rev_information` and returns. The catch that sets `bad_url_server` returns too. The main search block has a catch that sets `invalid_data` and returns, and the normal success path simply ends. Each of these leaks the connection. Repeated revocation checks would probably pile up open sockets or handles. Also, `binaryResp = (byte[])dirattr[0]` runs before the inner try. A missing index or an invalid cast there skips the inner CRL parsing handler and only reaches the outer "Error in LDAP consult" catch.

I'll add a `finally` that calls `con.Dispose()` on the main search try, so the success path and the `invalid_data` path both release it. The two early returns happen before that try, so each gets its own explicit `con.Dispose()` before returning. Wrapping the whole method in one using block would mean restructuring more code. I'm also moving the `dirattr[0]` cast inside the inner try so it gets the same handling as the parse errors. Tests should check that the connection is disposed on the no-DN, bad-URL, exception and success paths, and that an empty attribute ends in a recorded error rather than an unhandled exception.